The foreign-key lookup field helper on the form context has several overloads, and each uses different parameter names for the same things. The label is `labelToken`, `translateToken` or `label`. The bound property is `propertyExpression`, `expression` or `objectBaseExpression`. The items are `items`, `list`, `optionsExpression` or `enumItemsExpression`. The change callback is `selectionObjectChangedAction`, `onValueChanged` or `onSelectionChanged`. This makes call sites hard to read and easy to get wrong.

Every view model should call these lookups with one consistent set of named arguments: `label`, `foreignKeyObjectProperty`, `lookupItemList`, `filter` or `dynamicFilter`, and `additionalOnSelectItemChanged`. The fields must behave exactly as before.

In this configuration-settings view model, each foreign-key lookup is built with `formContext.AddFieldForeignKeyLookup(null, this, ...)` using named arguments. The names are `labelToken`, `propertyExpression`, `items` or `enumItemsExpression`, `filter` or `filterExpression`, and `selectionObjectChangedAction`. Each callback forwards the picked object to `SetSettingsForeignKey` with the matching `...Id` property name. The fluent tail on most of them then sets indentation, dynamic required state and dynamic visibility. Other view models call the same helper with yet other names, such as `translateToken`/`expression`/`onValueChanged` or `objectBaseExpression`/`list`. The inconsistency sits in the helper's signatures, not in any one caller.

The form-context API now settles on one vocabulary. The label is `label`. The navigation property is `foreignKeyObjectProperty`. The items are `lookupItemList`, and the callback is `additionalOnSelectItemChanged`. The word "additional" fits, because the callback runs on top of the lookup's own selection handling. The first positional argument is `viewmodel` where it is passed by name. Because every call here passes these arguments by name, the call sites stop compiling once the old names go away. So I update each call in this file and do nothing else to it. The same renaming reaches the numeric field's `onValueChange`, which becomes `onFieldUserEdited` in other view models.

I could keep the old names as extra overloads, or mark them obsolete, instead of touching every caller. The code argues against that. There are already too many near-identical overloads, and adding aliases would deepen the confusion the rename is meant to remove. Switching to positional arguments is also a poor choice. These calls mix optional parameters such as `filter` and skip others, so positional calls would be fragile and unreadable. Named arguments with one agreed set of names is the cleanest option.

Overload resolution needs care. In the task-definition lookup the items are passed as a lambda, `() => taskDefinitions`, and the filter as `() => TaskDefinitionFilter`. That call must land on the overload taking a delegate, so it uses `lookupItemList` with a lambda plus `dynamicFilter`. Most calls pass a plain list, and some a static `filter`. Those keep `filter` and pass the list directly. If both overloads accept `lookupItemList`, the compiler has to tell them apart by the argument's type, a list versus a `Func`. I need to check that no call becomes ambiguous. I also need to check that nothing quietly binds to the wrong overload and loses the dynamic re-evaluation of the filter.

The rest of this file stays as it is. That covers the `null, this` leading arguments, the `nameof(Settings....Id)` strings passed to `SetSettingsForeignKey`, and the chained `WithIndentation`, `WithDynamicIsRequired` and `WithDynamicIsVisible` calls. Other view models that use this helper, or the numeric field's renamed callback, need the same treatment. Some are already visible elsewhere. Any remaining ones will surface as compile errors, so I will search for the old parameter names to be sure none are left.

A test should confirm that behaviour is unchanged. Each lookup still shows the same label and items. Choosing an item still writes the matching foreign-key id into `Settings` through the callback. Required and visible states still follow their checkbox properties. For the task-definition lookup, changing `TaskDefinitionFilter` after the form is built should still narrow the list. That shows the delegate overload was chosen and not the static one.